When `SetRange` on a primitive Java array proxy overruns the array, the `ArgumentOutOfRangeException` shows a generic message, with the helpful length and index text misplaced as the parameter name. The exception should carry that explanatory text as its message, and a test should guard this.

In `JavaPrimitiveArrayProxy<TElem>.SetRange`, when `startIndex + elements.Length` exceeds `_arrayInstance.Length`, the code calls the one-argument `ArgumentOutOfRangeException` constructor with the interpolated text. That constructor's single string is `paramName`, not the message. So `Message` becomes the framework default, and the useful text ends up as the parameter name. I'll call the two-argument form with `nameof(elements)` as the parameter and keep the interpolated string as the message. That fixes both the parameter and the text in one step.

The existing runtime test only checks the exception type, so it can't catch this. I'll capture the exception and assert on its message. With a 3-element array and `SetRange(new[] { 1, 2 }, 2)`, the expected text is "Length of Java array is 3. Attempt to access indexes up to 3." I'll use `StartsWith` rather than equality because .NET appends a parameter suffix to `Message` once a param name is set.